In the marathon-mode flow of HomeManager, the callback parameters for MarathonLogin and MarathonSaveDelete have vague names (`flag`, `flg`). A reader has to lean on the nearby comments to learn that one means "a marathon save exists" and the other is a result code where 1 means the delete worked. Rename these parameters so the code says what they mean on its own. Behavior must stay exactly the same.

Right now the MarathonLogin callback takes `(UserMarathonSave save, bool flag)`, and its comment has to explain that a true `flag` means a save exists. Both MarathonSaveDelete callbacks take `(int flg)` and compare it with `1 == flg`. A comment in the first one explains that only 1 counts as success. The names say nothing, so the comments do the work. I'll rename the bool to `hasSave` and the int to `success` in both delete callbacks. I'll also update the comment that mentions "a true flag" so it matches.

This is a lambda-parameter rename only, local to each closure. No other file or caller is affected, and the API signatures don't change. `success` is an int, not a bool, so I keep the explicit `1 == success` check. That way only 1 counts as success, and any other value still takes the error branch as before. Changing the type or simplifying the condition would be a behavior change, which is out of scope. The Connect(true)/Connect(false) pairing and every branch stay untouched. Existing tests of the marathon resume/discard paths, if there are any, should pass unchanged. At most, a test could pin down that a delete result other than 1 still keeps the player on the home screen.